When background polling pulls a newer version of the note that is open in the editor, and I have no unsaved edits, the editor keeps showing the old text. Autosave can then write that stale text back over the synced version. The open note should refresh to the pulled content.

The sync test in this area pushes a brand-new key, "k2.md", from the other client. It then only checks that a note titled "轮询到的" shows up in the list. That never covers the case that actually loses data: the other side rewrites the file that is currently selected and open. The form fix reloads the editor when it reselects the current note after a refresh, but only if nothing is dirty and the title, tags or body differ. A test needs to push onto the same file as the open note, so I push to Path.GetFileName(shared.FilePath). Then I wait until txtBody reads "轮询到的", which checks what the user sees and not just the list.

Because that push replaces the shared note, the note is probably no longer titled "共享". Push seems to use the same string as both title and body. So the cleanup step at the end has to find the note by "轮询到的" before deleting it. Otherwise FindIndex would return -1 and the delete would hit the wrong note or nothing. The rest of the flow stays as it is: the image-sync check, stopping autoSyncTimer, and the new-note push. The dirty-editor case is a separate edge that this test does not exercise.